The services panel's "Criar documento → Factura" is not covered by any test. Choosing a service (project) should make an FT among the pro-formas, and "Gerar FT" in PRÓ-FORMAS should then confirm it as a numbered, signed invoice that lists both services done on it. Only the route through the service's own pro-forma is exercised today, and all of its steps sit inside that one test. I want this second route tested on the same setup, without copying the steps, so that a break in either path shows up.

Today OsServicosFeitosNumServicoViramFacturaPelasProformas does everything inline. It opens a session on the services seed plus a "Mecânica" project category. It opens the till, loads the treasury constants from the session's connection St, and runs EUPOSSO.EXECUTAR_PRIVILEGIOS so the administrator sees every user's documents. Then it saves a service for Joana Silva at 20000 through botaoNovo, adds "Revisão geral" and "Troca de óleo" through Button2, and opens Fz013MenuPSUniversalPROF in PS pro-forma mode. There it selects the pro-forma's row and drives FrmConvetePSProfParaReal with botaoConfirmarSo. None of this can be reused, and the new invoice test needs nearly all of it.

I'll lift three pieces into shared members of ServicosFeitosTests. The seed SQL becomes a Friend constant, Projecto. The session setup and panel steps become UmServicoComDoisServicosFeitos, which takes the panel because the caller still has to select the row and press FacturaToolStripMenuItem1 on that same panel before disposing it. The pro-forma step becomes GerarFT, which takes the document code and an Action on the conversion window. The action is a parameter, not a fixed click on botaoConfirmarSo, because the new test wants to assert on tabelaProdutos (two rows) before confirming. I could have passed a boolean or returned the form, but an action fits how Conduzir already works and keeps the assertion inside the window's lifetime.

There is one snag in the helper. It doesn't receive St, so ConstantesDeTesouraria can't be built from it. I'll read VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao instead. I need to check that NaSessao sets that to the same copy of the database, since the rest of the app presumably reads from there. If it points anywhere else, the constants would come from the wrong database. I'd rather confirm that than add a parameter nobody else needs.

The more important edge case is in GerarFT. In the old test, PRÓ-FORMAS held exactly one document, so setting Selected on its row was enough. In the new flow there are two: the pro-forma the service form made, and the FT from "Criar documento → Factura". A DataGridView usually selects its first row when shown. So setting Selected = True on the wanted row could leave two rows selected, and Gerar FT might act on the wrong one or on both. I'll call ClearSelection before selecting, so the only selected row is the one whose second cell holds the code. The Single call still fails loudly if the code is missing or appears twice.

The existing test keeps its behaviour. It uses Projecto, calls UmServicoComDoisServicosFeitos, reads CodigoVendaServicoProF from tb14ProJectosDeCC, and calls GerarFT with a confirm-only action. Its assertions on the FT row stay as they are: confirmed, a value of 15000, the SAF-T code, the hash digits, the pre-invoice link, and services SV1 and SV2.

The new test class should pin down three things. First, after "Criar documento → Factura" there is an FT in tb011VendasServicosProf. Second, GerarFT on that code shows both services in the conversion window. Third, confirming writes a row to tb011VendasServicos with Confirmada = 1, linked by CodigoDaPreFactura. That row should carry a ValorVenda of 15000, a CodigoDoDocumentoNoSaft starting "FT " with the current year and a slash, and a non-empty QuatroDigitosDoHash. Together those show the FT was numbered and signed, not just flagged.